The "update invoice statuses in ERP" action runs its work off the UI thread. While it runs it reads the selected rows from the sent-invoices grid, updates the info label and progress bar, and refreshes the grid at the end, all straight from that worker thread. The code only works because cross-thread checks are switched off. This can lead to flaky UI behaviour, progress that is garbled or missing, or crashes. Every read and write of the sent-invoices controls during the run should happen on the UI thread. The progress display, the selection it works on and the final refresh should all behave as they do now.

Right now the button handler starts a lambda that sets Control.CheckForIllegalCrossThreadCalls to false and then calls ErpFaturaDurumlariniGuncelle and ucGonderilenFatura.GridiDoldur. Inside ErpFaturaDurumlariniGuncelle, the code does several things directly on whatever thread it was called from. It sets lblBilgilendirme.Text and pbBilgilendirme.Value at the start, after each receipt, and at the end. It also walks the gvListe rows to build idListesi. Turning off the check hides the violation but doesn't make it correct. WinForms and Telerik controls expect to be touched only from their owning thread, so this is where the unreliability comes from.

I want one small helper on the form that runs an action through Invoke when InvokeRequired is true and runs it directly otherwise. Then I wrap each control access in it. The direct path matters because ErpFaturaDurumlariniGuncelle is public and may also be called from the UI thread. There, Invoke isn't needed. I use Invoke, not BeginInvoke, on purpose. The id list has to be fully built before the database query uses it, and a fire-and-forget call would race that. The synchronous call also means the progress lambdas read the current sayi and faturalar.Count, not values that have moved on later. The alternative would be rewriting the whole thing around BackgroundWorker or IProgress. That is a bigger change than this fix needs, and the existing structure already gives a clear spot for each UI touch.

Edge cases come next. If a Secili cell isn't a bool or an Id isn't an int, the cast still throws. It now throws inside the marshalled call, and Control.Invoke rethrows it on the calling thread, so the surrounding catch should still handle it as before. The percentage still uses integer division over faturalar.Count. That only runs inside the loop body, so the divisor isn't zero there. A synchronous Invoke deadlocks if the UI thread is ever blocked waiting on this worker. The current handler doesn't seem to wait, but I should confirm that.

Some things still need a look. ErpDurumGuncelleButonuAktiflestirme toggles a button, and it stays unwrapped here, so I need to check whether it marshals by itself. The MessageBox is still shown from the worker thread, and the CheckForIllegalCrossThreadCalls = false line is still in place. Once every access is marshalled, that line could probably go. I'll leave it for now so any access I've missed doesn't suddenly throw.

For testing, the update should run with the cross-thread check left on. The run should finish without an InvalidOperationException, and the label should go from "İşlem başlıyor" through the percentages to "%100 işlem tamamlandı". Only the checked rows' Ids should be processed, and the grid should refresh at the end. Calling the method directly from the UI thread should behave the same.